In cBomb's Die() method, the two local arrays that track how far the explosion reaches in each direction use the m_ prefix. Everywhere else in the class that prefix marks member fields, such as m_mx, m_my and m_expLen. A reader can easily take these temporaries for class state that survives between calls, or mix them up with real fields. Please rename them so they read as ordinary locals and match the class's naming convention. The explosion behaviour must stay exactly the same.

Die() declares two arrays, m_expDirLens (four ints) and m_expDirs (four Vector3s), and builds them fresh on every call. The vectors hold the four directions: right, left, up and down along x and y. Their z component serves as a continue-or-stop flag, set to 1.0 at the start. The first loop runs c from 1 to m_expLen and extends each direction one cell at a time. It stops a direction at an undestroyable cell, stops it after counting a wall cell, and otherwise just counts the cell. The second loop then calls boomAt on every cell up to each direction's final length.

The logic is fine; the problem is the names. In this class the m_ prefix means a member field, as in m_mx, m_my and m_expLen, which sit right next to these arrays in the same expressions. An expression like m_mx + (int)m_expDirs[d].x*(m_expDirLens[d]+1) suggests all three are fields. Someone skimming the code might think the direction data persists on the bomb, or try to reuse it elsewhere. Dropping the prefix to get expDirLens and expDirs makes the scope clear at every use.

Promoting the arrays to real fields would also make the names accurate, but it would be a worse change. The arrays are rebuilt from scratch on each call, and turning them into fields would add state that outlives the call for no benefit. Keeping them local and renaming them is the smallest correct fix.

Every reference inside Die() has to change together: the declarations, the chained zeroing, the twelve direction component assignments, and the z check. The matX/matY calculation, the writes that stop a direction, the increments, and the c > expDirLens[d] guard and tx/ty calculation in the boom loop must all switch too. Any reference left over would fail to compile, because the locals are declared only inside Die(). I should still check that no field named expDirs or expDirLens already exists on cBomb, since a new local would silently shadow it. I should also check that no other script uses these names through reflection or a string, though that is unlikely for locals.

Behaviour must not change at all. A test should place a bomb with a known m_expLen next to a mix of undestroyable cells, walls and open cells. It should then confirm that boomAt is called on the same cells as before. That means walls get hit and stop the explosion, undestroyable cells stop it without being hit, and open lines reach the full length.